In the enhanced synthesization view, resetting with a card already at max level still tries to show the exp needed for the next level. It reads an exp table row past the cap. A capped card should show a dash for needed exp instead of a bogus or failing lookup.

The reset path sets lvMax from StructDefExtentions.GetMaxLv(card). It then always computes baseNeededExp as the exp value from GetPilotCaptainExpTable(gud.exp_type, card.lv + 1) minus card.exp. The existing comment already admits that reset skips the max-level check. So for a capped card it asks for a level that probably has no row, which gives either a meaningless number or a failed lookup, depending on how that table accessor handles missing rows. That accessor still needs a look.

The fix is to guard the computation. When card.lv equals GetMaxLv(card), the text becomes "-", and otherwise it keeps the current subtraction. I use an equality check because it matches what the comment says is missing. A >= check would also cover a level somehow above the cap, and it is worth keeping in mind. A test should pin down that a card at max level shows "-" and that a card one level below still shows the table exp minus card.exp.